In the filter options setup of FormationCharaCompositionController, the SortParam entries are built with redundant `(int)` casts on integer literals. The casts add noise and make the code look as if a conversion is happening. Remove this clutter so the intent is clear, without changing behavior.

The method builds three SortParam entries: "all" with id 0, "no duplicate characters" with id 1, and "characters not placed in a platoon" with id 7. Each text comes from TextData.GetText("Common", ...). The ids are written as `(int)0`, `(int)1` and `(int)7`. Those literals are already int, so each cast does nothing. It only makes a reader wonder whether an enum or some other type was meant. Dropping the casts leaves the same values, texts and comments.

A subtler route would be to name the ids with constants or an enum. That would touch other code that probably compares against these values, and it goes beyond a cleanup, so I only remove the casts. One edge case is worth a check: if SortParam has constructor overloads taking another numeric type, removing the cast could change which one is chosen. A plain int literal still binds to an int parameter first, so the call resolves the same way. Nothing else needs to change. A test, if any, should confirm the three entries keep ids 0, 1 and 7 with their texts.